The elFinder connector cannot copy a file or a whole folder inside the virtual file system. It also has no common way to build the path it displays for an entry below a root alias. Copying should work for both single files and folder trees, use the session's read and write rights, and never overwrite an existing destination.

The virtual file class already gives me what a copy needs. DirectoryExists and FileExists tell files from folders, CreateDirectory makes a folder, GetFileInfos lists a folder's entries, NewChild resolves a child path, and GetReadStream and GetWriteStream open streams under the session. The ElFinder driver is moving onto these names: GetWriteStream instead of Open, GetReadStream instead of OpenRead, DeleteDirectory instead of RemoveDirectory. It also calls VirtualFile.CreateRelativePath(root.Alias, virtualPath), which I still have to add.

I'll write CopyTo recursively. A folder creates the destination folder, then copies each child to the same name under it. A file streams its content into a write stream opened with VirtualFileMode.Create. A source that doesn't exist throws VirtualNotFoundException carrying FullPath. The contract is that the target doesn't exist yet. CreateRelativePath trims the separator at the folder's end and at the path's start, then joins the two with a single separator, so ("test/", "/a/b") gives "test/a/b". Tests should cover that example, an empty nested folder, a tree of files several levels deep, and a missing source.